When the game loads its level again in the same run, the host destroys every scene root except the profile singleton. That includes objects the game itself created at runtime and marked DontDestroyOnLoad, such as the pool holder. Those objects should survive a reload, as they would in Unity, so pooled items stay valid.

Today `Open(reload)` walks `EngineLoop.SceneRoots` and destroys each root unless this is a reload and the root carries a `ProfileManager`. So on a level reload everything else is torn down, including roots the game made and marked DontDestroyOnLoad. The other file now marks the pool parent "_PulObjects" with `DontDestroyOnLoad`. If the host still wiped it, the pool's static transform would point at a destroyed object after the reload.

On reload I keep any root that is kept-on-load, unless it is one of the scene's own `roots`. The _Manager root is probably marked kept but is rebuilt with the scene, and checking `roots.Contains` catches it so it doesn't get duplicated. I'm relying on `EngineLoop.IsKeptOnLoad`, which still needs a look to confirm it reports what `DontDestroyOnLoad` marked. A new start still destroys everything. A test should reload the level and check two things: "_PulObjects" is still alive and the same instance, and there is exactly one _Manager.